The subjugation gacha select dialog decides whether the single and serial draw buttons are enabled using the silver price, even when the gold gacha is selected. With gold, buttons can be enabled or disabled wrongly. Button availability should follow the price of the selected gacha type.

Right now, after working out userDStoneNum, the dialog compares it against silverUseNum whatever the type is. Below that price it dims both buttons and turns off their BoxColliders. Below twice that price it does the same to the serial button only. The comment says so directly: gold prices are not checked here. So when GachaType is gold and goldUseNum differs from silverUseNum, a player can tap a draw they cannot afford, or be blocked from one they can afford.

The smallest fix is to pick the price once from GachaType, goldUseNum for gold and silverUseNum otherwise, and use it in both comparisons, keeping the current structure including the times-two rule for serial. I also fix the comment. Anything that is not gold keeps the silver price, so silver behaves exactly as before. I still need to check that goldUseNum is set before this runs, and whether any other gacha type needs its own price. Tests should cover gold and silver at the boundary values, exactly useNum and useNum times two, since the checks are strict less-than.